The main window's status-bar reporting is reached under several unrelated names: a cryptic one in most callers and a separate task-status name in the explorer save path. I want one clearly named way to report progress, used everywhere, so the code is readable with no change in behaviour.

In this explorer code, saving a selection reports the save text as Active with 0 before the Task.Run work. The finally block then calls DetailsAreaChangedEvent and resets the status to an empty string with Inactive. Elsewhere, the delete dialog, the copy routines and the live-share poller reach the same status bar through the opaque QB4. The live code also passes that method as a ReportProgressDelegate. So callers go through two different names for what is probably the same operation, taking a message, an eReportStatus and an int. I am settling on ReportProgress because it matches the existing delegate type. That lets the method still be passed directly where a ReportProgressDelegate is expected.

Here I only switch both calls to ReportProgress and keep their arguments and the finally placement exactly as they are. The reset must still run after a failed save. MainWindow becomes partial, and the other obscure names the touched callers use are renamed too: route calculation, centre-layout switching, empty-detail creation and toolbar icons. Whether ReportTaskStatus still has callers elsewhere needs a look before it goes away. A test should pin down that the save text appears during the save and that the status is cleared to Inactive afterwards, including when the save throws.